The service restart, stop and start helpers run the service name through an `as string` cast before building the controller. That cast is either redundant or hides a wrongly typed argument by turning it into null. I want the name to be a plain, typed string, so misuse shows up at compile time rather than as a confusing failure at runtime.

Each of the three helpers opens a `ServiceController` inside a `using` block and builds it from `serviceName as string`. The restart helper keeps a single controller for both `StopService` and `StartService`, so the start sees the status the stop left behind. The `as` cast suggests the name probably arrives loosely typed, perhaps as an object from a thread or callback parameter. If something other than a string ever came in, `as` would quietly give null, and the failure would only show up inside the `ServiceController` constructor, far from the real mistake.

I'll pass `serviceName` straight to the constructor and drop the cast everywhere. For that to compile, `serviceName` has to be a string in these helpers, so I still need to check their signatures and every caller, and probably change the object-typed entry points elsewhere. The behaviour of stop, start and restart stays the same. A test should pin down that restart still runs stop and then start on one shared controller, and that the log text it builds up is unchanged.